When the receive loop reads a message header, it immediately reserves memory for the full length the peer declares, twice over. A peer that announces a huge message (say, 1 GB) and then sends only a few bytes before closing forces those giant buffers to be allocated for data that never arrives. Memory use while receiving should track the bytes that actually come in, not the declared length. Normal messages must still be delivered intact, and a truncated message must end the session without being delivered. A test should cover both.

In the loop that handles an incoming header, once the declared length passes the sanity check against the size of header_t, nLength is the declared length minus the header size. The code then allocates both chunk and bytes as byte[nLength] before reading anything, calls _stream.Read(chunk, nLength), and copies each read into bytes at offset. Peak memory is therefore about twice whatever the peer claims, committed before one payload byte arrives. That is the whole cause. The declared length is only ever checked from below, never from above.

I could reject headers above some maximum size, but any limit I pick is arbitrary and would refuse large messages that are legitimate today. I prefer to keep accepting any length and make the buffers grow with real data. chunk becomes a fixed read buffer of at most 64 KB, each read asks for the smaller of nLength and chunk.Length, and the payload accumulates in a MemoryStream. MessageReceived then gets bytes.ToArray(). That costs one extra copy for a complete message, which is acceptable. The existing comparison of bread against nLength, and the decrement of nLength, still bound the total. The offset counter keeps being advanced but nothing reads it anymore. Error paths and bExitNow handling stay as they are, so a stream that ends early still skips delivery.

The test should pin down both halves of this. It invokes OnCommStarted through reflection on a loopback NetStream. A small, well-formed message must arrive with exactly its payload. Then a header declaring roughly 1 GB, three bytes and a send shutdown must raise SessionDisconnect. Managed memory growth measured at that point must stay under 64 MB, and no second message may appear.